The agent invoice form breaks when a partner search returns nothing usable: it throws instead of treating the partner as unresolved. Also, a job number the user typed never counts as valid, because the code checks it against the wrong identifier on the document header. Both should work so invoices can be entered normally.

The partner check calls SearchPartnerList and reads Count on the result straight away, twice. If that method returns null, which it probably does when the search fails or has no input, both reads throw a NullReferenceException. I add a null guard to both conditions. A null list then falls through to the same path as an empty list, which resets the selection. I leave the body of the multi-result branch alone. SearchPartnerList itself still needs a look to confirm when it returns null.

The job check has a different cause. It looks in lstDocHeader for an entry whose ID equals WorkingAgentInvoice.JobID. JobID holds the document's identifier, not the header's own ID, so the match should compare against DocID. A test should cover a null partner list (no exception, and the method does not return true), one partner (code and ID get set), and a job whose DocID matches JobID (accepted).